When the same group is inserted more than once, its own multiplier in the descriptions table adds up correctly, but the groups nested inside it keep the count from the first insertion only. Nested groups should reflect every insertion of their parent, so the totals come out right.

AddGroupDescriptions keeps one KmGroupObjects per group ID in maDescriptions. When a group is seen again, the early-return branch adds nInsertCount to desc.mnInsertCount and stops. The first visit recurses into nested groups, but the repeat visit does not. So if a parent is inserted twice, its children only carry the counts from the first visit and their totals come out too low.

The fix keeps the early return, which stops the parent's parts from being collected twice, but first pushes the extra count down. It recurses into group.GetSubGroups() with nInsertCount * sub.Count. It also recurses into group.GetContainingAsmOccs() with i.GetCountOfContainingAsmOccs(true, group) * nInsertCount. I'm assuming these are the same multipliers the first-visit path uses, and I still need to check that. Nested groups hit the same summing branch, so the correction carries down every level. The comment also needs updating. A test should insert a parent holding a child twice, or at two sites, and check that the child's mnInsertCount is the sum over both.